The generated controller sources in the TenderingSupport area pull in many namespaces they never use. This file imports several it has no need for, such as the BLTemplate TenderingSupport contracts, exception helpers, reference-code, model binders, rendering and the ReferenceData client. The clutter hides the file's real dependencies, adds compiler and analyzer noise, and couples it to assemblies it does not need. The imports should list only what the code actually uses, with behaviour unchanged.

The file sits in the AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated namespace and carries a generous block of using directives. Among them are AlneDex.BLTemplate.Services.Contracts.TenderingSupport, Fenlalio.CommonLibrary.Common.Exceptions, both ReferenceCode namespaces, MvcLib.ModelBinders, MvcLib.Render, SOA.ExtensionMethods and Fenlalio.ReferenceData.Client. As far as I can tell, the class body does not rely on any of them. They are probably leftovers from a shared template. The same pruning is needed across the sibling generated controllers and their partials, not just here.

I want to drop only the unused directives and leave the rest alone, including System.Web.Mvc, System.Web.UI, the models, expressions, value nodes, view elements, SOA and Common.Helpers. I will not reorder the imports or suppress warnings. The risk is an extension method or attribute that resolves only through a removed namespace, with SOA.ExtensionMethods the likeliest case. A clean build with no new unresolved symbols is the real check. Because runtime behaviour should not change, the existing controller tests only need to keep passing.